At the end of a round, one ticket too many is awarded. A score of 170 should yield 3 tickets and a score under 50 should yield none, but the ticket sequence always spawns one extra. The count shown must match the score.

Right now ticketTotalCount is computed as VariableBank.Current.Score / 50. The spawn branch runs while curTicketIndex <= ticketTotalCount + 1. curTicketIndex starts at 1 and goes up after each spawn, so the branch fires for indices 1 through ticketTotalCount + 1. That is one spawn too many. With a score of 49 the total is 0, yet index 1 still passes the test and a ticket appears. The existing comment claims the +1 is there to cover starting at 1, but a start of 1 together with an inclusive bound already covers tickets 1 through ticketTotalCount. The +1 is an off-by-one.

I'll compare against ticketTotalCount directly and update the comment to match. I'm not moving the start index to 0, because the comment and probably other code treat the index as 1-based. Once the last ticket spawns, the next call should fall through to TicketRecord. A test should check that score 49 spawns zero tickets and 170 spawns exactly three. I should also confirm that whatever TicketRecord saves is based on ticketTotalCount and not on the spawn count.